When the panel builder copies the placed inside-panel tiles to the outside, the copies come out incomplete. They lose the source tile's AutoCAD colour, stack level, height and enabled state, and their panel location is never set to outside. The outside tiles should match the inside originals the same way a tile placed by drag-and-drop does.

The loop walks every tile that is Placed and Inside_Panel and gets a free slot from AvailableTile, stopping when that returns 100. It then copies only Type, ButtonColor, Picture, TileHeight, Index and Level before calling SnapTileIntoPlace with plOutside. ACADColor, StackOnLevel, Height and Enabled are never copied. PanelLocation stays whatever the free slot last held, which matters if snapping or later code reads it. InsertTile already sets all of these correctly, in the right order.

Rather than add the missing assignments here and keep two lists in step, I'll move InsertTile's body into a shared CopyTile(Source, Index, Level, TheLocation) and call it from both places. Visibility still follows Placed after snapping. CopyTile takes Index As Short, so the type of n needs a look. A test should copy a tile whose ACAD colour, stack level and height are not the defaults, then check the outside copy matches it and reports plOutside.